The class has no reliable way to tell whether the remote client's address is on the list of allowed addresses kept in the sist_check table. Pages that must be restricted to known machines need a yes/no answer based on that table's current contents.

I want the class to answer whether the caller's address is allowed by looking it up in the ip column of sist_check. The class already exposes IPRemoto for the caller's address and DBdml for running statements. The check should probably use IPRemoto and query the table live each time, not from a cached list, so a row inserted or deleted is seen at once. That matters both for administrators editing the list and for a test that flips the state within one run. The method should return a plain boolean with no side effects.

The test has to pin down both outcomes against the same address. In the test environment IPRemoto should report "localhost", and I assert that first so a surprise value fails loudly instead of silently testing the wrong row. I delete any existing row for that address and expect false. Then I insert it and expect true. At the end I delete it again so the shared test database keeps no leftover row that could affect other runs.